Calling GetSubscriberPoolAccessAndExportIdInfo with throwIfNotFound set to true has no effect today: a missing export id never throws. Callers who ask for strict lookup should get an exception on a missing id. Callers who pass false should keep getting null.

Right now the two-argument GetSubscriberPoolAccessAndExportIdInfo ignores its throwIfNotFound parameter. It always hands false to _mapExportId2SubscriberPoolAccessAndExportIdInfo, and the doc comment even admits this. So a caller who passes true to get a hard failure on an unknown export id silently gets the non-throwing path instead, and the problem surfaces later. The fix is to forward throwIfNotFound to the map. The map already has both behaviours, so I don't want to add a separate existence check or my own throw here. I'll rewrite the summary to say a missing id throws when the flag is set and gives null otherwise. The same hard-coded false sits in the parallel implementation elsewhere, and that needs the same forwarding.

The one-argument overload still needs a look to see what it passes. Existing callers that pass true probably rely on the old lenient behaviour, so those call sites are worth checking. Tests should cover three cases: a missing id with true throws, a missing id with false returns null, and a present id returns its holder either way.